A dimension table can be described in the model, but nothing produces the SQL that indexes it on its key. The dimension table needs a CREATE INDEX statement over its key columns, so that lookups and joins against it stay fast.

The class already names the index through GenerateIndexName ("CCI_dim_Customer" or "IX_dim_Customer") and knows the full quoted table name. It holds two possible key sources: custom index columns, when HasCustomIndexColumns is set, and otherwise DimensionIndex with its KeyColumns. What it lacks is a method that builds the statement. I mean to add one that prefers the custom columns and falls back to the dimension index. The custom columns are stage columns, so each one has to be mapped to its DwhColumn through StageColumn to get ColumnNameQ. I sort the system columns last so that the user-chosen key leads the index.

Edge cases: a custom column with no matching DWH column gets dropped rather than yielding null. When there is no key at all, or DimensionIndex is null, the method returns an empty string, so callers can skip it. A test should cover the ordering with system columns last, the fallback to DimensionIndex, and the empty-string case.